The number-sequence menu prints wrong values for large requests. The squares option keeps going past the point where the square fits in an int, so the last lines before its cap show wrapped, negative numbers. The Fibonacci option has no cap or warning at all, so it wraps the same way. Both options should print only correct values. Each should warn only when the request goes beyond what can be printed, and the warning should name the right limit.

In the squares branch the loop runs while count is below both iterations and 46352, printing count * count as an int. 46340 squared is 2147395600, the last square that fits in an int. Every count from 46341 up to 46351 therefore overflows and prints a negative number. The warning also uses iterations >= 46352, so a request of exactly 46352 is warned about even though all 46352 lines print. The Fibonacci branch has no bound. The pair starts at 0 and 1 and is advanced before printing, so line 45 shows 1836311903. The next sum does not fit in an int and wraps without any warning. I could widen to long, but the squares branch already caps its output and warns, so I will keep int and apply the same treatment to both branches.

I will cap Fibonacci at 45 lines and warn only when iterations exceeds 45, with the message "less than 46". I will move the squares cap to 46341 lines, so the final line is "46341: 2147395600". Its warning will fire only when iterations exceeds 46341, naming 46342. The comments next to both loops need the new counts. A test should check several things. A request of exactly 46341 squares gives no warning and ends on 2147395600. A huge squares request has that same line just before the warning and no negative values anywhere. A Fibonacci request of 50 has "45: 1836311903" directly before its warning.